The forms in the T061015 tax area still depend on the old T961015 DOM namespace for their request types, and many files carry stale or unused using directives. The income-tax form types need to come from their new home so the forms build against the current data model and the imports stay clean.

This R061015087 file imports eTax.Data.Report.DOM.T961015 and eTax.Data.MessageDispatch, yet its request types now live elsewhere. A sibling R061015168 form also switches its Root property from HXZGSB10071Request to HXZGSB10109Request. So this file probably needs eTax.Data.Report.DOM.IncomeTaxForms in place of the T961015 namespace. It probably also needs eTax.TaxForm.T061015.T061015003, since it likely uses something from that form group, though I still need to confirm which type. I will drop MessageDispatch, which appears unused here.

Elsewhere in the T061015 forms I will make the same kind of cleanup: swap the T961015 imports for IncomeTaxForms and drop imports that are no longer used. These are import-only edits, except for the Root type switch in the 168 form. Behaviour should not change, apart from the Root type switch, which affects what ReportData is cast to. The check that matters is that the solution compiles with no ambiguous type names. I also need to confirm that the 168 form still loads its data once its ReportData is cast to the new request type.